Two tests in the force-method test suite build exactly the same frame step by step: A(0,0)-B(2,0)-C(4,0)-D(4,-2), clamped at A, a roller in x at D, and a pinned strut B-D. The seven drawing, setting and support calls are copied in both places. If one copy gets edited and the other does not, the tests quietly stop describing the same structure. The frame should be defined once and shared by both tests, with each test's behaviour and assertions unchanged.

Two tests build this frame. One is the test that checks X1 and X2 against the displacement method's moment at A and strut normal force (22.75, 5.79). The other is FmMemberWithNoRestraintLeftIsNotCutAgain. Each one draws the three main members, turns on Toggle1, draws the strut B-D, then places support type 2 at (0,0) and type 5 at (4,-2). The sequences match call for call. The only difference is that the first test turns on Toggle3 before drawing, and its summary says that setting enables axial deformation.

I'll move the shared sequence into a private static helper that takes the Harness. I'll call it StrutFrame and give it a summary that describes the geometry and supports. Each test keeps its own setup around the helper call. The first test still sets Toggle3 before the helper, so axial deformation is on before any member is drawn, which keeps the original order. It then applies its 10 downward force at C and clicks Calculate. The second test goes straight to the AI/ForceMethod tool flow.

I'm not folding Toggle3, the load, or any tool steps into the helper. Those are what make the two scenarios different, and a parameterised helper would hide that difference for little benefit. The helper stops at supports, which is the part both tests genuinely share. One detail to respect is that Toggle1 switches on partway through, right before the strut is drawn, probably to make that member pinned. That mid-sequence toggle has to stay inside the helper in the same position. Nothing outside this file needs to change. The tests themselves are the check: they should pass exactly as before, with the same numbers and the same no-re-cut behaviour, which shows the extraction kept the call order intact.